The PEQ editing page still builds and drives its band rows with the old equalizer row control. The audio controls are being consolidated into the shared control library, and the page has to use that library's band-row control instead. Nothing visible should change: 31 rows, the same shelf-step choice depending on whether the device has 31 input PEQ bands, the same refresh, selection, send and reset behaviour. The all-bypass state must still be rechecked only when a row's bypass box changes. Until this is done the page is tied to a control that is going away.

The page creates 31 band rows in a loop. Each row gets its label text from "C0029", a fixed 宋体 9pt font and a Coefficient of 0.91. Its HLSLVStep depends on whether dm.InPeqCount is 31. Everything else on the page works on those rows by type check or by name. RefreshPeq and SendData copy Fc, Gain, Q and Bypass between the row and dm.PeqList. SetActivity walks pnl.Controls to find the row whose EqIndex matches. The curve handlers fetch "eqc_" + (index + 1) from the panel. eqc_ValueChanged writes the row back into the model. Reset, all-bypass and the language refresh loop over the rows the same way. All of this names MyEqControl and its nested enums.

That row control is being replaced by the one in the shared AppControl library, alongside the equalizer curve and compressor curve controls. The replacement keeps the member surface this page relies on: SetLableText, Coefficient, HLSLVStep, FreqValue, GainValue, ByPassValue, EqIndex, QEnable and ChangeValue. Its enums use different names, though. The step values I need are Tow and One rather than timestep and FrancStep. The value-kind I compare against is ByPass rather than Check.

I could keep a thin subclass or alias named MyEqControl so this file stays untouched. That would leave two names for one thing and hide the enum renames behind a mapping layer. Switching every reference directly is mechanical and easier to read, and it keeps the type checks honest. So I will retype every local, parameter, cast and `is` test to EqControl, and translate the three enum members in place.

The enum translation is the step that needs care, because a wrong mapping would still compile. I am taking Tow as the step the 31-band case used and One as the other. I still need to confirm that against the control's own handling, probably by checking how HLSLVStep affects the shelf slider. For ChangeValue, ByPass has to be the value the control reports when its bypass box is toggled. If it isn't, the all-bypass recheck in eqc_ValueChanged silently stops running, and Eq.AllByPass drifts from the real state of the rows.

A second risk is quieter. Every loop over pnl.Controls filters with `c is EqControl` and skips anything else. If a designer file or another code path still adds rows of the old type, they are simply skipped rather than failing. The same holds for the `as` casts on "eqc_" lookups: a mismatched type returns null, and the next member access throws. I still need to search the rest of the project, including designer files and other forms, for remaining MyEqControl uses. I also need to check that the old control class is removed or no longer referenced.

For tests, the existing cases exercise the equalizer curve's response and dragging and the compressor drag, not this page. A useful test here would build the page's rows against a stub DevMess and pin three things. With InPeqCount at 31 the rows get the Tow step, otherwise One. Toggling a row's bypass raises ValueChanged with ChangeValue equal to ByPass and updates the all-bypass state. A frequency or gain edit leaves that state alone. That fixes the enum mapping in place so a later rename cannot quietly break it.